The example host writes the engine's log into a Player.log file inside the data folder, so a person running it from a terminal never sees it beside the game output. The log should go to standard error instead, and the example should stop leaving a log file behind.

Right now Main creates the data folder and then points EngineHost.Log at a new StreamWriter on Player.log with AutoFlush on. That writer is never disposed and holds the file open for the whole run. A second copy of the example using the same data folder probably fails there, because the default StreamWriter does not share write access. For a console example this is the wrong place for diagnostics. Standard output carries what the screen shows, and standard error is where a log belongs, so it can be watched or redirected apart from the game text.

I plan to drop the assignment rather than swap in a writer over Console.Error. I believe the engine's log already defaults to standard error, but that still needs a look in EngineHost before relying on it. Directory.CreateDirectory stays, because Scenes.Start still uses dataPath. I also need to update the header comment so it says where the log now goes. A test should check three things: engine log lines show up on standard error, standard output still carries only the screen text, and no Player.log file appears in the data folder.